When a level starts, the player's vehicle is spawned, but it appears at the prefab's default spot instead of the level's start point. On one of the weapon-car levels the code even moves the wrong vehicle. Separately, once the car-modify mission has been triggered, mission point 13 stays visible on levels 4, 6 and 8 for the rest of the session, including after replays and later level loads. Each level should place the spawned car at its start position and begin with the car-modify state cleared, so missions and spawn points behave the same on every load.

In the level setup, each branch calls Instantiate on a prefab field such as bolide, taxi, bike, gfCar, weapon_car, Truck or jeep_racer and throws the result away. The next lines then set transform.position and sometimes transform.rotation on that same field, which still points at the prefab asset. So the clone spawns wherever the prefab sits, and it is the prefab that gets moved. One weapon_car branch is worse: it instantiates weapon_car but then positions bolide, a vehicle that was never spawned in that branch.

The simplest fix that keeps the rest of the method unchanged is to assign the clone back to the field, as in bolide = Instantiate(bolide). I could introduce a local for the clone instead. But every branch keeps using the field name for position and rotation, and possibly for more, so I would have to rename every later use in each branch. Reassigning the field means all later uses in the branch act on the live object without further edits. The cost is that this GameManager no longer holds the prefab reference after setup. That is fine as long as setup runs once per scene load with fresh serialized fields, and it is probably the case. Passing position and rotation straight into Instantiate would be tidier, but it would change more lines than needed. For the weapon_car branch that moves bolide, the fix is to position weapon_car itself.

car_modify is static, and the comment near the mission-point check notes it is only ever set true in this file. Statics survive scene reloads, so once the flag is set, mission_points[13] keeps appearing on levels 4, 6 and 8 on every later load. Start already resets the other per-level statics: make_child, islevelWin and timeup. car_modify belongs with them. I still need to look at whether anything sets car_modify before Start on purpose and expects it to carry into a level. The test expectation suggests not, because setting the flag and then loading level 8 should leave point 13 hidden. After the reset the comment should say that Start clears the flag for each level, and that only within a level does it keep the point shown.

On edge cases, the mission-point check compares currentLevel against exactly 4, 6 and 8. That stays as it is; only the flag's lifetime changes. Rotation is already set on the field in some branches, such as bike, Truck, weapon_car and jeep_racer, and those now rotate the clone too. I am not adding rotation to branches that lack it. Camera hookup finds the player by the "Player" tag, so it was already finding the clone and is unaffected.

Related fixes are going in alongside this one. HumanMove should schedule destory only once and clear ismove. race_end should deactivate after the first arrival so that a win and a failure cannot both be scheduled. The tests cover those separately.

For the tests, loading level 1 should produce "Taxi(Clone)" sitting at playerpos[1]. Loading level 5 should produce "WeaponCar(Clone)" at playerpos[5], which catches the wrong-vehicle bug. After car_modify has been set true, loading level 8 should leave mission_points[13] inactive. The existing assertion that expects it active has to flip.